Two bugs in the ADS server. First, when several notification requests resolve to the same target, building the per-target map fails or loses symbols instead of merging them. Second, handle-by-name lookups decode the symbol path with the default encoding rather than the instance-path encoding used by other name lookups, so non-ASCII paths can fail to resolve.

When grouping symbols by target, the loop calls map.Add(target, symList) whenever symList is non-empty. If a second pass reaches a target already in the map, Add probably throws on the duplicate key, and either way the earlier symbols would not be combined with the new ones. I check the map first with TryGetValue. If the target exists, I append with AddRange, and otherwise I add as before. Empty lists are still skipped. A test should request notifications that land on the same target twice and check that every symbol is present.

In the handle-by-name path, Unmarshal is given StringMarshaler.DefaultEncoding explicitly, and the existing comment notes this differs from other lookups. I drop that argument so the marshaler's configured InstancePathEncoding applies. The readLength == 4 check stays as it is. A test should request a handle for a path with non-ASCII characters and expect the same symbol the other lookups find.